The order finder and the approach info in this file still call the 2D distance helper as a free, unqualified function. With the geometry helpers being grouped together, that call no longer resolves cleanly, and the file should build against the grouped helper. Nothing else should change: holes and circular pockets within 0.01 of each other must still be taken together, and the approach distance must keep its current value.

Two places in this file compute a planar distance through an unqualified Distance2D. In c_Reihenfolgensucher, the filter that collects holes and circular pockets uses it to find those whose Startpunkt lies within 0.01 of the current item's start point, alongside the order, kind, RoughTool and depth conditions. The constructor of c_Anfahrinfo uses it to set Abstand between P_Start and P_Last. The point helpers probably now live under _Punkt, so the bare name either stops resolving or becomes ambiguous with another Distance2D in scope. I'd rather name the owner explicitly than add an Imports or a module-level alias. An alias would hide which overload wins. An import could pull in other names that clash with the many short identifiers used here.

The fix is to write _Punkt.Distance2D at both call sites and leave everything around them alone. The 0.01 threshold, the sort by Tiefe_Gesamt, and Delta as P_Start minus P_Last stay as they are. I still need to check that _Punkt.Distance2D takes two Point4D values, ignores Z and the fourth axis, and returns the same value the old function did. Otherwise grouping and approach distances would shift quietly. I should also search the rest of the project for other unqualified Distance2D calls. A test should pin down two things: two holes with the same tool and start point 0.005 apart are grouped while 0.02 apart are not, and Abstand for known points matches the hand-computed XY distance.